The entity-spawn routine in the App namespace no longer lines up with the types it works on. The shared OverlayHandleA field is now declared as Menu.ScriptHost.Incidents, but the spawn code still casts it, and OverlayHandleB, to PedTracking.PedSystem.LimbState and uses that class's member names. It also uses older names on RotationFactory, MessageFormatter and PedContext, so spawning probably fails to build or fails its casts. The routine should work against the current types with its behaviour unchanged: the early exits, timestamp refreshes, auto-start handling, spawn placement and failure message all stay as they are.

Today the spawn routine reads and writes OverlayHandleA, and in the auto-start branch OverlayHandleB, through casts to PedTracking.PedSystem.LimbState. Through that type it sets HasWound, reads AutoStart, sets Caption and walks Effects so it can reset CreatedAt on each Menu.ScriptHost item. In the other file, OverlayHandleA is now declared as Menu.ScriptHost.Incidents, and TryGrabEntity already sets IsVisibleBody on it. If Incidents and LimbState are unrelated, these casts either will not compile or will throw at runtime, so the spawn path is effectively broken. I still need to check where OverlayHandleB is declared, but since the same members are used on it, it is probably the incidents type too.

The fix follows the declared type. I cast to Global.Menu.ScriptHost.Incidents and map each member to its counterpart on that type: HasWound becomes IsVisibleBody, Effects becomes Menus, AutoStart becomes IsCritical, and Caption becomes Target. The loop variable is already typed as Global.Menu.ScriptHost, which fits a Menus collection, so the bodies of the refresh loops stay the same. I considered adding an adapter or keeping a LimbState view, but the other file writes to the field directly as Incidents, so a second type would only add a mismatch.

Some references outside the overlay casts have also fallen behind the current API, and they change in the same pass. RotationFactory.Around becomes AroundHandle in both the in-front and default placement branches. MessageFormatter.Concat becomes ConcatSlot in the failed-spawn help message. PedContext.IsTracked becomes IsTracking, and BlipEntity becomes Handle where the blip is resolved for MenuHandle2. PedContext is now Friend in the other files, so these members should be reachable from here. I should still confirm that each new name exists with the same signature and meaning, especially that Handle really is the blip-bearing entity.

Behaviour has to stay exactly the same, and the comments spell out the contract. IsVisibleBody on OverlayHandleA is set before the state check and stays set even when that check ends the call early. Every early exit refreshes CreatedAt on the items of OverlayHandleA, not OverlayHandleB. This holds even inside the auto-start branch, where the check runs against OverlayHandleB, and I want to keep that asymmetry as it is rather than quietly change it. The failed spawn is the one exit that skips the refresh: it shows the help message for 3000 ms and returns Nothing. When skipAutoStart is true, autoStart is forced to False and IsCritical is never read.

Placement arithmetic is not touched. The in-front origin is still the player position plus 150 along the direction plus 50 up, with a 25-unit offset around it. The default branch still offsets 50 around the player and then raises the point by 50. The ordering the comments depend on also stays: the context is added to PendingItems before ComboCount is read, so the first spawn counts as 1. Beyond these sites, I should search the project for any other remaining LimbState casts on these handles, or for the old member names, because the same mismatch probably exists there too.

A test should pin down several things. IsVisibleBody ends up true on OverlayHandleA even when the first state check returns early. Each early exit, whether not disabled, state check, auto-start check or matched entry, updates CreatedAt on every item of OverlayHandleA's Menus. A failed AttackState leaves those timestamps untouched and returns Nothing. With skipAutoStart false and IsCritical true, OverlayHandleB gets IsVisibleBody set and its Target assigned. With skipAutoStart true, OverlayHandleB is not touched at all.